The PI velocity chart has three problems. It crashes when only one sensor (upper or lower) has velocity data, when it should draw whatever data exists. Points produced in the second interpolation step have no absolute depth, unlike the other points. When a velocity series has gaps marked by null values, it is not split correctly at each gap, so later segments start in the wrong place. Together these make the chart unreliable for normal single-sensor or gappy datasets.

Right now the code calls `Last` on both `listTempRighe` and `listTempVels` to get `ultimoUpper` and `ultimoDown`. A comment claims both lists must contain entries by then, but that is wrong. The loop above fills only one of them, so `Last` throws on the empty one. I'm switching to `LastOrDefault`. Because `ultimoDown` can then be null, the closing lower point added at `zDataDw.Zsensor` reads `ultimoDown?.VxLower`. That leaves a null lower velocity there, which fits, since `VxLower`/`VxUpper` are already set to null elsewhere. I'll also correct the comment. I won't add an early return, because the code right above already handles the case where both lists are empty, and one empty list is legitimate data.

In the averaging step, each `PIGraphVx` added to `passo2PI` sets only `Z` and `VxUpper`, so `Zabs` keeps its default. I'll set it to `Zabs - z`, using the `Zabs` value in scope. That probably matches how the other points get absolute depth, but I should confirm the sign convention against the rest of the file.

In the series builder, the code finishes a run when it reaches a null point at `ix`. It then does `i++`, which together with the loop's own increment moves `i` forward by only two. That is correct only when the run has one point. Setting `i = ix` makes the next run start right after the null point, whatever the run length. Tests should cover: upper-only and lower-only inputs (no exception, and the closing point is added), `Zabs` on the interpolated points, and a series with several multi-point runs that splits into exactly those runs with no overlap.